When the injector reflects over a class that inherits from another class, members inherited from the base type are collected more than once: once through the derived type and again when the base type itself is processed. Injection targets therefore show up twice for the same field or property. Each injectable field and property should be recorded exactly once, whatever the depth of the hierarchy.

Right now AddFields and AddProperties call FindMembers with Instance, Public and NonPublic, but without DeclaredOnly. The existing comment explains why base types are walked separately: private members declared in a base are not returned for a derived type. Public and protected members of a base, however, are returned for the derived type as well. So when the base type is later walked on its own, those inherited members are found a second time. That duplication is the bug.

Because the base types are walked anyway, the cleanest fix is to add BindingFlags.DeclaredOnly to both FindMembers calls. Each type then reports only what it declares, and every member is found once, from the type declaring it. I would rather do that than deduplicate afterwards by name or by MemberInfo. I'll also update the comment to match. A property overridden in a derived type is probably still seen at both levels, since both types declare it, so that case needs a look. Tests should cover a base with public, protected and private injectable fields and properties, and check that a derived instance has each one listed and injected exactly once.